Comment text often carries URLs, and some of them are written without the leading h ("ttp://…"), which people commonly do so the link does not get auto-linked. I want the net helpers to pull every URL out of a piece of text, putting the h back on the shortened ones, so other code can open or fetch them.

NetUtility has helpers for fetching a URL, but nothing that finds URLs inside free text. So I am adding a static regex and a function that returns every match as a string array. The pattern treats the h as optional, allows http or https, and then takes a run of URL-legal characters: letters, digits and the usual reserved and unreserved marks, % and # included. Any match that lacks the leading h gets one added, so callers only ever see http:// or https://. I compile the regex once as a static field because this will run on every comment.

Edge cases: a bare "tps://" does not match, because "ttp" is required. Japanese text or spaces end a match. Trailing punctuation such as ')' or ',' gets swallowed into the URL, which I accept for now. A test should check plain http and https, the ttp:// forms, several URLs in one text, and text with no URL at all, which must give an empty array.